In the log cleanup routine, the list of log files slated for deletion is named `sizeToLargeFiles`. The name suggests the files are picked because of their size, but they are not. Rename it so readers can see what the cleanup actually does. Behaviour must stay exactly as it is.

The cleanup gets every *.log file in the local app data directory. It drops the first entry, which is the file the comment calls "the other file", removed first so the current file's creation time does not change. It then reverses the list and removes the first three entries, which are the three newest by the comment's reasoning. Everything left is deleted. No size is checked anywhere, so `sizeToLargeFiles` is wrong on two counts: it misstates the selection rule and it misspells "too". A reader could easily look for a size threshold that does not exist.

I'm renaming it to `logFiles`, which says what the list holds. I'm not encoding the deletion rule in the name, because the list's meaning shifts while it is trimmed. The order of RemoveAt, Reverse, the three-iteration loop and ForEach stays the same, and so do the Count guards for short lists. This is a local variable, so no other code depends on its name. Nothing new needs testing, but a test could pin down that with files a through f, only c and b are deleted.